The getter that reads target temperatures stores its results in a local list named with a typo, `targe`. Several other spots in the SolteBex code carry similar misspelled locals. The name should be fixed so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

This property getter builds a `List<float>` called `targe`. It asks `CoreInterface.GetEpsonEP0Cmd` to fill an 11-byte buffer using `m_targetTemperatureIndex`. It then loops over `m_ColorNum` entries starting at offset 2, divides each byte by `m_correct`, and returns the list. The name `targe` is just a truncated "target". It adds nothing and makes the code harder to read and search. I'm renaming it to `target` in all three places it appears: the declaration, the `Add` inside the loop, and the return.

The rename is purely local, so no callers or signatures are affected. The same pass also fixes `lenght`, `nChanelNum` and `colornamefur` in other files. I'm keeping this strictly to identifier names. Odd-looking things like the loop offset, the buffer size and the integer-to-float division are left for a separate look. No new test is needed beyond confirming the project still builds and the returned temperatures are unchanged.